The daily bonus panel test triggers the panel by calling the panel singletons directly to hide small panels and reshow the main panel. That skips the real navigation a player goes through. The test should reach the bonus panel through actual UI taps, so it covers the real flow.

Right now the test backdates "BonusTime" in PlayerPrefs to yesterday. It then calls SmallPanels.Instance.HidePanel and PanelMgr.Instance.ShowMainPanel, with Engine.Run(0.5f) after each call, and expects the "Daily Bonus" title to appear. Those direct calls reach into internals and may not match what happens when a player comes back to the main screen. A regression in the real return path, where the bonus check probably fires, would slip past this test. It is also coupled to the singleton API.

I'll switch to Harness.Do taps. The test taps MainPanel/ShopBtn, runs the engine for 1 second, then taps ShopPanel/BackBtn and runs for 1 second again. That round trip back to the main panel is the point where the bonus should show. I'm giving each step a full second, not 0.5, to leave room for panel transitions. The assertion on SmallPanels/BonusPanel/Title and the Item_3 tap stay as they are. I still need to check that ShopBtn and BackBtn exist at those paths and that returning from the shop really re-runs the bonus check.